In CONCharacter, the Team2 clamp that keeps a unit from walking past the first enemy base uses a local variable with an unclear mixed-script name, plus a vaguely named temporary. Rename both so the check is easy to read and maintain. Behaviour must not change.

The clamp reads the first entry of _baseEn from the stage manager and takes its transform position, keeping only x. If the unit's own x is at or below that value, it moves the unit to that x plus 2, keeping its y and z, and sets the status to Delay. The logic is correct. The trouble is the names: a float with an unclear name that mixes Korean and Latin text, and a Vector3 called temp. Both hide what the values are, and the mixed-script identifier is awkward to type and search for.

I am renaming the float to baseX and the Vector3 to basePos, nothing else. I keep the separate declarations and assignments rather than folding them into one expression, so the edit stays a pure rename. Both are method locals, so no other code refers to them. The comparison (<=), the +2 offset and the Delay status all stay exactly as they are. A test, if any, only needs to confirm that a Team2 unit at or past the base x still ends up at base x + 2 in Delay.